The private completion method `RunworkComplete` is spelled with a lowercase "w" inside the compound name. This breaks the PascalCase convention used elsewhere in the class and makes searching for "RunWork" miss it. It should be renamed to proper casing. Behaviour must stay exactly the same.

When the worker's `finally` block runs, it sets `IsCancelled` from `CancelRequested` and derives `IsCompleted`. It then clears `_thread` and calls `this.Invoke(new Action(RunworkComplete))`, which marshals completion to the UI thread. `RunworkComplete` checks `IsError` first and raises `OnWorkerError(this.Exception)`. The only problem is the name: "Runwork" treats two words as one. That is inconsistent and awkward to grep for next to other RunWork-style names.

The method is private, so renaming it in place is enough. Besides the definition, two spots mention it: the `Invoke` call and the comment explaining that an error wins because this method checks `IsError` first. The comment should change too, or it would point to a name that no longer exists. No other file needs updating. It is probably still worth searching the project for the old spelling in case something uses reflection or a string name. A test needs nothing new. The existing behaviour should hold: error takes precedence over cancel, and completion runs on the UI thread.